The Care Pack popup can crash or misbehave when the offer service returns bad data. If an offer's image bytes are not a valid image, showing the offer fails. If processing a successful response throws, the exception escapes the request flow. Bad image data should leave the offer shown without a picture. A failed response should show the normal error state, not fail outright.

When an offer has image bytes, DisplayImage sets picOfferImage.Image from Image.FromStream over a MemoryStream. Image.FromStream throws ArgumentException when the bytes are not a valid image, and nothing catches it there. So one bad image from the server takes down the display of the whole offer. Separately, DoRequestResponse calls ProcessDfaResponse when overallReturnCode is 0 and only treats a false return as "no offers". Any exception thrown while parsing the response text goes straight out of the request handling.

For the image, I catch only ArgumentException, since that is the documented failure for bad data. I log it through HPDebug.DebugOutput at ERROR_MESSAGES with the offer's descriptionText, then remove picOfferImage from pnlContent and return early. That way the later Contains/Add block never runs and no stale image remains. The MemoryStream still must not be disposed on success. For the response, I catch broadly, because the parse can fail in many ways. I log the message and set _errorOccurred and _returnCode to overallReturnCode. That is 0 in this branch, so I should still check how the error text reads with a zero code. Tests should feed junk image bytes and check the offer shows with no picture control. They should also feed a malformed response with return code 0 and check the error path is taken.